Numbers whose country calling code contains a zero, such as Zambia's 260, fail to parse when no separator follows the country code. For example, "+260211-123456" should yield country code 260, area code 211, number 123456 and country ZM. Such countries need to parse correctly.

Today, when the country code is not set apart by a separator, the parser walks up to three digits after "00" or "+" and stops at any '0' or at the kept hyphen. For "+260211-123456" it stops after "26", so a 260 calling code can never come out. The comment's own example, "+3906…" giving "39", shows why the zero stop exists: an Italian number carries a leading zero after the code. Dropping the zero check would break that case, because the loop would then take "390".

My plan is to treat a zero as a stop only when it would be the first digit. After each digit is appended, I parse ccString with Int16.TryParse and stop as soon as PhoneInfo.GetPhoneInfo reports a real code, meaning CountryCode is not -1. "39" is then recognised before the zero, and "26" is not a code, so "260" is reached. This also depends on no shorter code matching first; "2" and "26" need a check. The test should pin down Zambia while the existing Italian case keeps passing.